When copying message headers into user properties fails, the error handlers always close the meeting item and its appointment (or the caller's appointment) with discard. They do this even when the failure happens before anything was written. A failure during an early lookup then throws away the user's unsaved edits to those items for no reason. Items should be discarded only when a partial write actually has to be undone.

Right now both catch blocks in TryTransportMessageHeadersToUserProperties log the error and then discard unconditionally. In the meeting-item overload, the handler closes a_olMeetingItem with olDiscard. It then calls GetAssociatedAppointment(a_addToCalendar) again, because the local reference may never have been set, and discards and releases that result. In the appointment overload it discards a_olAppointment. So an exception thrown before any property was touched still drops pending changes. In the first overload it also makes a fresh COM call inside an error path that may already be failing.

The fix is to gate the discard on olAppointmentUserProperties being non-null. That variable is a reliable marker that the write phase has begun. In the meeting overload I can close olAppointmentReceivedInvite directly and stop re-fetching the associated appointment. Once the properties collection exists, that appointment has probably already been obtained, but I need to confirm the ordering. I also need to check that the finally block still releases it, since the catch no longer releases anything. The appointment overload stays the caller's and is not released here. A test should pin down two cases: a failure before the user-properties collection is obtained leaves both items open with their edits, and a failure after it discards them.